The window that sends text to the selected devices builds its "sent successfully" title in two places: the send handler and the HTML-file success callback. Each repeats the same localized message with the input text filled in. We want one shared success notification so the wording and behaviour cannot drift apart.

Today the send click handler, after UIMasterControl.SendText, calls PublicVar.ShouTitle with the "system.speechcraft.sendsuccess" string, swapping "{text}" for ViewModel.InputText. sendFileHtmlSuccess repeats that exact expression. Two copies of one message is the whole problem. A wording or key change would have to be made twice, and one copy is easy to miss.

I'll have both places call sendFileTextSuccess, so the text-send path and the HTML path share one notifier. Adding a new private helper would work too, but reusing the existing success method seems simpler. I still need to confirm that sendFileTextSuccess builds the same message from the same key with the same "{text}" replacement from ViewModel.InputText. Otherwise the visible title would change. The call in the click handler stays after SendText, so the order is unchanged. A test should check that both the send button and sendFileHtmlSuccess show the same localized success title containing the entered text.